The invoice and credit-note builders, and the customer save code, compare against bare literals scattered everywhere. The KDV tax code "0015", document type ids 1 and 2, label type 1 and the time format "HH:mm:ss" are repeated in many lines across several classes. Nobody reading a line like Belge_Tipi_Id == 1 can tell it means "invoice", and a typo or a code change has to be hunted down file by file. I want every one of these to refer to named values so the meaning is readable and each value is defined once. Behaviour must not change.

Right now this class fills a customer entity with Etiket_Tipi = 1. Belge_Tipi_Id is 1 when urunTipi is "Fatura" and 2 otherwise. A set of small static predicates, KdvSatiri_1 through KdvSatiri_4 and KdvAltToplami_1 and _2, decide whether a line or subtotal is VAT by comparing TaxTypeCode with the literal "0015". The sibling builders do the same thing. They match customers with Belge_Tipi_Id == 1 and Etiket_Tipi == 1, they build KDV TaxScheme objects with TaxTypeCode = "0015", and they write IssueTime with "HH:mm:ss". The code is correct, but the meaning lives only in comments such as "Etiket_Tipi is always 1 here".

The problem is mostly about upkeep. The same lines already use TevkifatTipleri.tevkifat9015.kodu and OtvVergiTipleri.kodu for withholding and ÖTV codes. So the project already has a named-catalogue style for tax codes, and KDV is the odd one out. I'll point the KDV comparisons at VergiTipleri.kdv0015.kodu so all three tax families read alike. For the integer ids I'll use enums, BelgeTipleri with Fatura and Irsaliye and EtiketTipleri with Alici, cast to int where the entity property is an int. For the time format I'll use TarihFormatlari.DateTimeGIBFormatTime next to the DateTimeGIBFormatShort already used for IssueDate.

I could declare a local const string for "0015" in each class. That would just multiply the definitions, which is the thing I'm trying to remove. Changing the entity properties to enum types would touch the data model and every query, which is far more than this needs. Plain int casts keep the stored values and the EF queries as they are.

The key point is that every named value must equal the literal it replaces. VergiTipleri.kdv0015.kodu has to be exactly "0015". BelgeTipleri.Fatura must be 1, Irsaliye 2, and EtiketTipleri.Alici 1. DateTimeGIBFormatTime must be "HH:mm:ss". If any differs, customer matching silently finds nothing and inserts duplicates, or the VAT filters drop lines from the totals. I'll check those definitions, and add whichever ones are missing, before touching the call sites. Inside the LINQ-to-Entities Where calls, the (int) enum casts are constants, so they should translate the same as the literals. That is probably fine, but it deserves one run against the database. The null-guarded KdvAltToplami predicates keep their short-circuit order, so a missing TaxCategory or TaxScheme still yields false.

The change has to reach every builder together. That means the customer queries with the placeholder VKN/TCKN exclusions, the KDV TaxScheme construction, the CreditNoteLines filter and the IssueTime formatting, so no class keeps its own literal. The placeholder identifiers like "11111111111" are a separate matter, and I'll leave them alone. The comment above Etiket_Tipi still describes the values correctly, so it can stay.

A test should pin down the current behaviour. A "Fatura" row should produce a customer with Belge_Tipi_Id 1 and Etiket_Tipi 1, and any other type should give Belge_Tipi_Id 2. Lines whose first subtotal carries "0015" should be counted by the KdvSatiri predicates, and other codes should not. A subtotal with a null category should be rejected by KdvAltToplami. An invoice dated at a non-midnight time should emit IssueTime in hours:minutes:seconds, and a midnight date should emit none.